The product registration form misbehaves when run under Mono on Linux. Values that the form sets in code on bound controls are not saved when a record is saved. When a product image is picked, the whole path is stored instead of just the file name. Both should behave as they do on .NET on Windows.

The save handler moves the focus to PesquisaTextBox, calls Me.Validate, then BindingSource1.EndEdit, then SalvaDataTable. On .NET, EndEdit reads the current values of the bound controls, including values set in code, and writes them to the row. Mono's EndEdit does not do that, so those values never reach the row. The fix is to loop over BindingSource1.CurrencyManager.Bindings and call WriteValue on each binding just before EndEdit. The same line goes into the other registration forms' save paths so they all behave alike. Writing each field to the row by hand would mean listing the fields in every form, and that list would drift out of date.

The image picker splits .FileName at the last "\" to keep only the name. Under Mono the separator is "/", so LastIndexOf returns -1 and Icone_Produto keeps the full path. Using IO.Path.DirectorySeparatorChar fixes this on both platforms. A test should check that Windows still gives "cafe.png", that a Linux path gives just the name, and that a field set in code is saved.